ChainAudioHandle and the other audio handles inherit from an AudioHandle base type that is not defined anywhere the client can find, so the audio code does not build. The new one-shot sounds in AudioManager (UI, grenade explosions) need that base to work. It should give every handle one shared shape: play, fade, reset, a playing state and a total duration, with common defaults for source lifetime and random pitch.

Right now ChainAudioHandle derives from AudioHandle, and AudioManager builds handles and passes them to AudioEvent2D and AudioEvent3DPos before calling Play on them. Without the base type none of this compiles. I am defining it in the same file, just above ChainAudioHandle, as an abstract class rather than an interface. The handles share state: the AudioEvent that places their sources, which the AudioEvent constructor assigns, and a protected Autoreset flag that defaults to true. They also share defaults. Fade falls back to Reset for handles that cannot fade their sources, and Reset only clears IsPlaying. An interface could hold neither the state nor the defaults. Two static tunables live on the class: ExtraLifetime keeps a source 0.5 seconds past the end of its clip so a low pitch does not cut it off, and PitchDeviation of 0.2 gives pitches from 0.9 to 1.1.

Play takes randomPitch, which defaults to true, and returns the AudioSourcePoolItem it started, or null when nothing played. Callers that ignore the result, as AudioManager does, still need to be fine when it is null. IsPlaying has an abstract getter and a protected setter, so every subclass, ChainAudioHandle included, still needs a look to make sure its override uses matching accessors. Tests should pin down three things: Reset clears IsPlaying, the default Fade behaves like Reset, and Play returns null when nothing started.